The CEL gender check misbehaves in several ways. Running it a second time on the same data fails because the earlier calls file is still in place. CEL files or parameter paths that contain spaces break the tool call. The "too few files" error quotes the wrong minimum. Exceptions vanish without any message. A calls file line with a single tab crashes the reader. Users should be able to rerun the check and get accurate messages.

The check step currently builds its tool arguments as one string, "--xml-file " followed by the path, and hands that to ExecuteImmediateJob.RunJob. A temp or log path with a space therefore splits into separate arguments. I'll make RunJob take a string array and pass each item as one argument, which fixes quoting at its root rather than adding quotes by hand. After the run, File.Move onto the per-workflow calls file name throws when an earlier run left one there. Overwriting is the intended behaviour, so I'll pass the overwrite flag. The too-few-files message formats m_minFiles even though the comparison uses m_requiredFileCount, so I'll report the count that is actually enforced. The catch block stores the exception text in a local and drops it, so I'll put it in ErrorMsg.

In ReadGenderFile, a line with exactly one tab makes the Substring length negative. I'll take the text after the only tab in that case and keep returning empty when there is no tab. Dispose nulls the reader without disposing it, so I'll dispose it first. For tests, the temp folder name should contain a space. The zero-file message should expect the required count. The gender test should rerun on the same CEL files and succeed. The reader test should count "e.CEL\tfemale" as female and ignore a line with no tab.